When the opening fight scene places the near ship, it slows time to half speed. But after a player presses to fast-forward and then releases, time snaps back to normal speed instead of returning to the slowed pace. The release should restore whatever scale the scene had set. Also, a ship whose star index is beyond its available skins should not break placement.

Right now Fight3DOpen sets Time.timeScale to 0.5 when it creates the near ship. The touch handler raises it to 5 while a finger is down. On release, the else branch hard-codes Time.timeScale = 1. That throws away the slow-motion the scene asked for. I'll keep the scale the scene last chose in a private field that starts at 1, set it together with Time.timeScale when placing the ship, and restore from it on release. Capturing Time.timeScale at touch start looks simpler, but repeated Began events while already at 5 would record 5.

In the same method, skins.Items[star] indexes without a bounds check. I'll only call SetSkin when Items.Length > star, and otherwise leave the default skin. In this test, both the check after placement and the check after a press-and-release should now expect 0.5 rather than 1, with 5 still expected while touching.